The ComplianceReportCriteria page model imports many LordeFen namespaces it no longer uses: repositories, domain, view models, entities, Dapper contracts and data-access layers. Other Razor pages carry the same leftovers. Clean these up so each file depends only on what it actually uses. That cuts noise and keeps stale cross-layer coupling from hiding real dependencies.

The using block in this page model pulls in LordeFen.Infrastructure.Repositories.Base, LordeFen.Infrastructure.Domain, LordeFen.Core.ViewModels and its SecurityManagement sub-namespace, Core.DataAccessLayer, Core.Entities with its Employeesearch, Examination, ReportCriteria and Administration sub-namespaces, and Infrastructure.Contracts.Dapper. As far as I can tell from the class body, none of these are referenced. They probably remain from earlier layering or copy-paste. The same pattern shows up in many sibling pages, so I'm treating this as one sweep rather than a local fix. I'm only dropping directives whose namespaces have no referenced types. I'll leave everything else alone: Serilog, LordeFen.SessionHelper, Core.Common, the static LordeFenContext import, and the odd static System imports. Some of those may also be unused, but I'm not confirming that here.

The risk is extension methods or type names that resolve silently through a removed namespace. The check is a clean build of the web project with no new unresolved symbols, and no behavior change on the compliance report page. A build that shows no CS0246 or CS1061 errors is what pins this down.